The scenes the test host builds have no way to reach the game's settings or controls. The start menu offers no settings or key-binding screen, and the player's choices for difficulty and camera shake are not kept after a restart. In the levels, the pause and settings menus do not show, hide or take focus according to the game state, and the input hints do not follow the device in use. Players should be able to set options once and keep them, and menus should behave correctly with both keyboard and gamepad.

The level walkthrough test should also stop depending on fixed timing.

The level walkthrough test currently presses each key in its sequence and then runs the engine for a fixed 1.5 seconds. It assumes every step finishes within that time. I am about to add more to the level scene: a settings menu, state-driven canvases and focus handling. That could shift frame timing, and a fixed wait would then fail for reasons that have nothing to do with the level. I'll count `OnWorldFinished` events from `GameEventManager.instance` and run until the count goes past the value it had before each press, capped at the 600 limit passed to `RunUntil`. After the loop, I'll add two extra frames so the end screen's canvas has time to enable before the assertion.

The main gap is that the start menu and the levels expose none of the settings or control features. `PersistantGameSettings` only holds a cam-shake flag that `CamShake` reads. It will also hold the difficulty and the tool-cost option, hand them to `GameSettings`, load and save them as JSON in persistentDataPath, and bind three toggles. One detail matters: the toggles must be set to the loaded values before their listeners are attached. Otherwise, simply showing a value on start would save it again.

The settings test has to prove that values survive a real restart, not just a static field that was never cleared. I'll click Settings, Hard and CamShake in the start menu, then call `Engine.Reset` and register the scenes again. I'll also force `GameSettings.difficulty` back to Normal, as a fresh process would have it, before loading Level1. At that point Hard must come back from the file, the Hard toggle must be on, and the CamShake toggle must be off. `CamShake.Shake` must not raise `DoShake` while the setting is off. After the level's own CamShake toggle is turned back on, it must raise it once. That last step only works if `CamShake` checks the setting at shake time rather than caching it in Start, which I still need to confirm. I also need to check that `Engine.Reset` leaves the settings file in place. A file left over from this test could also leak into other tests, so test isolation needs a look.

For key bindings, the Controls panel's label should render "[Up] [Left] [Down] [Right]" as "Move: W A S D" from the bound keys. In the level, I'll press Digit1 so the keyboard counts as the device in use. The icon hints text must then use the Keyboard sprite names e and b for interact and bag, and the keyboard hints must be shown. A gamepad North press must switch that text to the Xbox sprites buttonWest and select, show the gamepad hints and hide the keyboard ones, without raising any exceptions.

For the menu state UI, the test walks through each state in turn. Escape should enter Pause: the pause canvas is enabled, the HUD is hidden, and Resume is interactable and selected. The Settings button should move to SettingsSubMenu, show the settings canvas, hide the pause canvas, make Resume non-interactable, and put focus on CamShake. Pressing SettingsBack and then Resume should return to Gameplay with both menus hidden, the HUD back, and navigation events off. The SettingsToggle should switch between SettingsSubMenu and Gameplay in both directions.

Beyond the tests, the start menu scene build needs the settings and controls panels, with their open and close buttons and navigation focus. The level build needs the pause and settings canvases wired to the game state. A small `FindToggle` helper that also searches inactive objects keeps the new tests short, since the settings panels start hidden.